Some Predict part classes refer to debugger types through partial names beginning with `Visualizer.`, which the compiler looks up relative to the surrounding `SolvaVex.DebuggerSharedPro` namespace. These names are fragile: they can bind to the wrong namespace or stop compiling when nearby namespaces change. The references should point clearly at the intended `DebuggerShared` types, and stale imports should be cleaned out so the parts build reliably.

This class sits in `SolvaVex.DebuggerSharedPro.Hud.Implementation.Predict.Parts`. Its constructor takes a `Visualizer.Suspendables.IVisualizationCoordinator`, and its `GetNodesImpl` override takes a `Visualizer.DebuggerBreakParseData`. C# resolves a leading `Visualizer` by walking out through the enclosing namespaces before it checks the imports. So if any `Visualizer` namespace exists under `SolvaVex.DebuggerSharedPro` or its parents, it captures these names instead of `DebuggerShared.Visualizer`. The file already imports `DebuggerShared.Visualizer.Suspendables`, so the coordinator can use its plain name. For the parse data type I use `global::DebuggerShared.Visualizer.DebuggerBreakParseData`. Importing all of `DebuggerShared.Visualizer` is the other option, but it would pull many names into a file that also imports `SafeDebuggerShared.Visualizer.Controller`, and that could create new clashes. I still need to confirm that no other imported namespace declares an `IVisualizationCoordinator`.

While I'm here I'm dropping the `DebuggerShared.Vsx` import, which looks unused; the compiler will tell me if it isn't. A sibling part file needs the same tidy-up for its unused usings and an alias, and other Predict parts with relative `Visualizer.` names probably need it too. The test is mainly that everything compiles: the constructor still passes the coordinator to the base, and `GetNodesImpl` still matches the base signature and returns an empty sequence.